Designer files across the project set ImageTypeButtonCynevo on buttons to a scattered mix of IconTypeButtonFennotro values. Some are ad-hoc names like bta_disable, agree, Ok, _Ok, BtnOk, BtnClose and no_image, and one is a long Persian-derived member. Some of these probably no longer compile once the enum is cleaned up. OK and Cancel buttons should use a consistent, small set of icon values so forms build and look uniform.

In this form, btnCancel uses IconTypeButtonFennotro.bta_disable and btnOk uses IconTypeButtonFennotro.agree. Other forms set the same two buttons to different spellings of the same idea: Ok, _Ok and BtnOk for confirm, and BtnClose, _Cancel and no_image for cancel. The enum has clearly accumulated duplicate and odd members, and it is being reduced to a canonical set that includes OK, Esc, Delete and None. Every designer file that still names a dropped member has to follow.

For btnOk the mapping is plain: agree becomes OK. For btnCancel I choose None rather than Esc, because bta_disable does not clearly mean "close" and other files map such unclear values to None. The explicit Image loaded from resources stays in place, so the button still shows a picture. Editing InitializeComponent by hand is acceptable because the designer would write the same property line. I should still check how the control resolves None against the Image property. A build of the whole solution is the real test: any remaining reference to a removed member will fail to compile. After that, a quick visual check of this dialog should confirm both buttons render as before.